When a mast field is appended from one job to another, it does not really move. Its row still points at the old job and at the old job's masts, and its profiler points stay tied to the source job. The result is that the target job does not list the field, and the source job still does. Appending a field should move it fully: the target job should own the field, the field should refer to the target's mapped masts, and every profiler point that belongs to the field should follow it. That way both jobs stay consistent after the operation.

In SqliteJob's append path, the code copies the mast rows into this job and deletes the temporary duplicate rows. After that, the only step that deals with the field is an update on aprofilerpoint that sets ajoinmeasid to itself, filtered on the target job id. That statement does nothing. The ajoinmeas row itself is never updated, so ametasurveyid still names the source job and ameasaid and ameasbid still name the source's masts. The profiler points also keep their old ametasurveyid. Since the filter is on the new job id, it would not match them anyway.

I want to update the ajoinmeas row for this ajoinmeasid so that it points at recordId, with a and b2 as its mast ids. Then I update aprofilerpoint so that ametasurveyid is set to recordId for every point with that ajoinmeasid. I filter only on ajoinmeasid and not on the job id, because the points still carry the source job's id at that moment. I use SQLiteParameter values for both statements and add them once on the shared cmd, so the second statement reuses @job and @id. This code still builds CommandText by concatenation elsewhere, and whether cmd carries leftover parameters from earlier statements still needs a look. The existing catch block stays around this code.

To test this, the JobWithPoints helper needs an id in its constructor so it can stand in for a real target job. The existing fit-to-grid test just passes 1. The new test creates two jobs and a MastField on the source, and inserts a profiler point under the source. It then appends the field to the target. It should check that the target lists the field by name, that the source has no fields left, and that the profiler point's ametasurveyid is now the target's id.